The item lookups in the sales screen, both the one run when an item code is typed or scanled into the grid and the one run after picking from the item finder, should resolve unambiguously to the shared helper, as other forms now do for shared helpers like the version string. Behaviour must not change.

In frmSales, the grid's CellValueChanged handling for the "itemid" column and the finder path both call a bare FindItem to get an iItem back, then check ITEMFOUND and fill the row. The bare name relies on implicit resolution. Other forms are moving to qualified calls into Common: frmMain now calls Common.Version(), and the new frmSplash does the same. So a bare FindItem here is probably ambiguous now, or at least inconsistent. I'll qualify both call sites as Common.FindItem and change nothing else, keeping the barcode rescan and quantity-default logic as it is.

The alternative would be a module-level import or leaving the name unqualified. Explicit qualification matches what the other forms do and cannot bind to a different method by accident. I still need to check that Common.FindItem has the same signature and returns iItem. I should also look for any other unqualified FindItem callers elsewhere. A test should check two things: scanning a known code fills descp, and an unknown code still leaves ITEMFOUND false.